In the main form code, assignments to the strip identifier properties (StartMovieStripId, SecondMovieStripId, EndMovieStripId) are written with a redundant "this." qualifier. Other parts of the form omit it, so the style is inconsistent, and the extra noise makes these handlers harder to read and review. The goal is one consistent, unqualified style in the start-strip, end-strip and project-load paths. Behaviour must stay exactly the same.

Several places handle the strip identifiers: the start-strip edit handler, the end-strip edit handler and the project-load routine that reads the INI file. They set StartMovieStripId, SecondMovieStripId and EndMovieStripId through "this.". None of these spots has a local variable or parameter with a clashing name. The locals are aStrip, newStrip, prjDir and prjId, so the qualifier resolves nothing. I will drop it so these lines match the rest of the form, and so a later reader does not suspect that "this." is there to get past some shadowing. The same cleanup is going on in a sibling file, where "this." is dropped from the strip identifiers and from fields such as _errorMsg00 and _msg09b. Keeping the two files consistent is the point.

This has to stay a pure style change. The fallback that makes SecondMovieStripId equal StartMovieStripId when FindStripFileId returns "not found" or "outside" stays as it is. So does the fact that the end strip is stored and saved on every valid edit, while the start strip is saved only when it changes. I will not touch the ProjectParameters or INIFile calls, and I will not rename anything. Before editing, I will check that no method-level variable with one of these property names exists in these handlers, because that would silently change binding. A build that compiles cleanly, with the existing behaviour around strip selection and project loading unchanged, is enough to confirm this. No new test is needed beyond a quick manual check that loading a project still fills in the start, second and end strip IDs.